Every test class boots a new game and skips the intro in its own way, and each carries its own copy of a key-press helper. The copies have drifted. Some release the pay key after a fixed 2.5 seconds, some hold it until play starts, and some wait for the tutorial to complete. The wait conditions and timeouts differ too. Tests that should start from the same in-play state may not, and a change to how the intro is skipped would have to be made in several places. I want one shared way to start a game in play and to tap or hold a key, used by all the test classes.

In WavesTests, `StartPlaying` calls `GameBoot.Start`. It waits until `Managers.game` exists and is either in the Intro state or `GameBoot.InPlay()`. It then holds DownArrow for a flat 2.5 seconds, releases it, asserts `RunUntil(GameBoot.InPlay, 10f)`, and returns the data path. `Press` sets a key down, steps once, releases it and steps again.

RulerTests has a `Play` that holds DownArrow until in play and has an operator-precedence slip in its condition. SpecialsTests's `Boot` waits with 60 and 30 limits and also requires `Managers.tutorial.isCompleted`. MenuTests's `NewGameInPlay` asserts the Intro state and holds for 2.5 seconds. RulerTests, SpecialsTests and MenuTests each also define their own `Press`, and MenuTests defines its own `Hold`. Each copy is a small variation on the same step, so the tests do not reliably share a starting point.

I am moving all of this into `GameBoot`. `GameBoot.Play()` starts a new game, skips the intro by holding the pay key, and returns the data path, because WavesTests's debug-panel test and MenuTests's save test both need that path. `GameBoot.Press` and `GameBoot.Hold` carry the key helpers. I am not keeping per-class wrappers that forward to the shared code, because that would leave the drift in place. The exceptions are RulerTests's `Play`, which can stay as a thin wrapper since it returns `Managers.kingdom.player`, and SpecialsTests's `Boot`, which also asserts the tutorial is completed and runs a second.

The shared `Play` has to hold the key until play actually starts rather than for a fixed time. A fixed 2.5 seconds is the fragile part: if the intro takes longer, the test sits in Intro and only the following 10-second wait saves it. Holding until in play also matches what RulerTests and SpecialsTests already do. SpecialsTests asserts `Managers.tutorial.isCompleted` right after `Play`, so the shared skip must leave the tutorial completed; I need to check that once in play it is. `Play` must also accept a game that goes straight to Playing without an Intro, as the WavesTests condition already allows. It should release the key and step afterwards, so the held DownArrow does not leak into the test as a coin drop.

Within this file, every `StartPlaying()` becomes `GameBoot.Play()`, and `var dataPath = GameBoot.Play()` keeps the debug-panel test's save-file check working. Every `Press` becomes `GameBoot.Press`: the seven F1 presses, the two P presses around the timescale checks, Alpha1 and U. The local helpers go. `Weather()` stays, since it reads the blender stack and is unrelated.

In the other classes, the same substitutions apply. MenuTests's loader test also stops pressing pay once and now presses it repeatedly until the recolor changes. SpecialsTests's dog test checks for bark sounds instead of an animator bool. Both are separate fixes that happen to land alongside this one.

The tests to rely on are the existing ones, run as they are. The debug panel should still open after seven F1 presses. P should still toggle the timescale between 0 and 1. The save slot file should still appear under the returned path. Each wave, season and camera test should still begin from the in-play state. If any of them starts failing on the first assertion after boot, the shared `Play` is leaving the game in a different state than the old helper did.